The gradation fill code is hard to read. Every call that draws a gradation band casts the point array to `Point[]` again. This happens in every branch of every gradation style and variation, and the array already has that type. The noise hides the parts that actually differ between cases: the mode number, the percentage bounds and the colour order. We are doing a readability cleanup across the drawing code, and this file should be part of it. Rendering output must not change for any gradation type or variation.

The gradation method has several switch blocks. Each one masks `m_nType` with `agbBIAS` and dispatches on `agbVariation1` through `agbVariation4`. Each case loops over the `m_nCount` colour stops and calls `xlsdraw.DrawGradation2` with `rc`, the point array `pt`, a mode number, a pair of percentages taken from `m_alPer`, and a pair of colours taken from `m_alColor`. The first four blocks pass modes 1 to 4 with mirrored or halved percentage ranges. The fifth block maps the four variations to modes 5 to 8. The last block uses mode 9, and its first variation walks the stops in reverse. Every one of these calls writes `(Point[])pt` instead of plain `pt`.

A cast to the type the value already has does nothing, so it only adds clutter. I want to drop it from every call and touch nothing else. I first need to confirm that `pt` is declared as `Point[]`. That is probably true, given how uniformly it is used, but if it is an `object`, an `Array` or a collection, the cast is a real conversion and removing it breaks the build. I also need to check the overloads of `DrawGradation2`. If one takes something broader, such as `object` or `PointF[]`, dropping the cast could pick a different overload, so I'll look at its signature before changing anything.

The repetition invites a bigger refactor: one helper that takes the mode and the variation and computes the percentage and colour pairs. I'm not doing that here. The blocks are close to each other but not the same. The order of the variation 3 and variation 4 cases differs between the first block and the next three, the fifth block switches the mode number rather than the bounds, and the mode 9 block iterates backwards in one case. Folding all of that into a table is easy to get subtly wrong, and an off-by-one in the percentage math would change how fills look. A pure cast removal keeps every argument, loop bound and iteration order exactly as it is.

For edge cases, the cast has no runtime effect on a `Point[]`, including when `pt` is null. Removing it does not change null handling or array identity, and `DrawGradation2` gets the same reference either way. When `m_nCount` is 0 or 1, the loops do not run, and that stays true. Integer division in expressions like `m_alPer[i]/2` is untouched.

The other drawing file is getting the same kind of cleanup: clearer names such as `rectRotated` instead of `flg`, and `prevGraphics` instead of `tmp`. Those are renames and comment rewrites only. For this file, nothing outside the method should need to change, as long as the type checks above pass. I'll search for other `(Point[])pt` casts in the same class and remove them the same way so the style stays consistent.

A successful build is the first check, because it proves `pt` already has the right type. Beyond that, the best test renders a shape with each gradation type and each of the four variations, using two or more stops, and compares the result against output from before the cleanup. It should also cover the single-stop case and the mode 9 reverse loop, since that ordering is the easiest thing to disturb by accident.